The Essbase web-service clients do not agree on their fault type. The datasource service's operations (get, list, delete, rename, create, update, getTypes) and the admin service's operations (start, stop, ping, perform) each declare their own EssWSException, and the query service that the web connection calls is missing altogether. Callers therefore cannot catch one Essbase fault type no matter which service raised it, and the web connection cannot run queries or look up members. I want every Essbase service to report errors as one shared exception type, and I want the query service to be available.

Every operation on IDatasourceService carries a FaultContractAttribute with Action="" and Name="EssWSException", together with XmlSerializerFormatAttribute(SupportFaults=true). The type it names is Essbase.EssbaseDatasourceService.EssWSException. The admin contract is built the same way, but its fault type is Essbase.EssbaseAdminService.EssWSException. So a caller that talks to more than one service has to know which namespace's EssWSException to catch. Code written against one of them quietly misses faults raised by the others.

The web connection proxy also needs a query service with execute (a Query in, a Result out) and queryMember (a Uri and queryMemberOptions in, an EssbaseMember array out). I am writing that contract in the same form as the admin and datasource clients. Its operations already have to name a fault type, and the query service namespace is where I am putting the one shared EssWSException. Once that exists, the simplest consistent choice is to point the datasource and admin contracts at Essbase.EssbaseQueryService.EssWSException too. That gives every service one fault detail type.

I considered two alternatives. Keeping a separate copy in each namespace means the same fault body is deserialized into unrelated CLR types, and callers have to catch each one. Moving the type into a fresh neutral namespace would make me touch every contract and every caller anyway. Reusing the query namespace keeps the existing namespace layout and changes only the attribute argument. The name "EssWSException" and the empty action stay the same, so the fault name in the contract does not change. What I still need to check is that the shared type's XML serialization attributes give it the same element name and namespace the per-service copies had. With the XmlSerializer and SupportFaults=true, the detail element is matched by that qualified name. If it differs, datasource and admin faults will come through as untyped FaultException instead of the generic typed one.

The datasource file also uses ServiceKnownType for its own types, such as dummyToGenerateTypes and getTypes. Those stay in Essbase.EssbaseDatasourceService, because only the fault type moves. Its request and response message classes (getRequest, getResponse1, listRequest, listResponse and so on) also have to be present in that namespace, or the contract will not compile. A separate messages file for the datasource service is going in alongside this for that reason.

Beyond the contracts, I need to look for any catch clause or helper that names the old per-service EssWSException types. Each of those must switch to the shared one, or it will either stop compiling or stop catching anything. If the old per-service class definitions stay after nothing refers to them, they are dead weight. If they are removed, every reference has to go first, so I have to search the whole project. I also need to make sure two classes with the same XML type name are not exposed to one serializer, because that can cause a conflict when the contract description is built.

For tests, I want the datasource and admin contract descriptions to load without error, and each operation's single fault description should resolve to the shared detail type. A stronger test would feed a canned SOAP fault with an EssWSException detail into a datasource call and an admin call. It should check that both surface as FaultException of the shared type with the message fields filled in, and that a query service call does the same.